The trapping resource dialog model in the job resource manager still lives under the old TalviTec.PPSP namespace. It also imports and fully qualifies types through the old TalviTec.PPSP prefixes. The rest of the solution is moving to the VELDEVAN root namespace, so this file has to follow. Otherwise it no longer resolves Framework, Services, PrintService and Foundation types, and it sits apart from its sibling job models. The goal is a pure rename with no change in behaviour. Combo list contents and their order, error messages and validation must all work exactly as before.

This model edits a single trapping resource record. It imports TalviTec.PPSP.Framework.Models, PrintService, Services, Framework, Framework.ResourceSet and Framework.Views, and declares itself in TalviTec.PPSP.ResourceManager.Job.Models. It also refers to several types by their full names instead of through the imports. The ink style string array and the trap distribution, combine style and edge style lists read from TalviTec.PPSP.Foundation.Resources.Messages.ComboStrings. The validation path starts nRet from TalviTec.PPSP.Services.CommonAPI.ErrorCode.E_NONE. The duplicate-ink-name branches in the add and edit paths call TalviTec.PPSP.Framework.AsyncMessage.ShowErrorMessage. The switch that fills InkStyle_TypeStr also uses the ComboStrings constants.

The root namespace is being renamed across the solution. Framework, Services, PrintService, Foundation and ResourceManager all move from TalviTec.PPSP.* to VELDEVAN.*. The other files already show the same mapping, for example VELDEVAN.ResourceManager.Job and VELDEVAN.ResourceManager.Cms.Models. After that rename, every TalviTec.PPSP reference in this file fails to resolve. The job factory also imports VELDEVAN.ResourceManager.Job.Models, so this file's own namespace must match or the factory loses this type.

I could add using directives and strip the fully qualified prefixes down to bare names such as ComboStrings or AsyncMessage. That is a style change, though, and it risks ambiguity: the file sits under ResourceManager.Job, and a local type could probably shadow one of those names. The safer choice is to swap the prefix in place and keep each qualified reference qualified. That keeps the change mechanical and easy to review against the other renamed files. Not every old name maps to VELDEVAN: one sibling maps TalviTec.ResourceManager.PPSP.Cms to CALTAVIA. So I check each prefix instead of replacing everything blindly. Every reference in this file has the TalviTec.PPSP.* shape, so VELDEVAN is the right target for all of them.

Ordering matters here. The comments say the position of items in _TrapDistList fixes the TrapImage_Distribution value. _CombineStyleList fixes TrapStyle_Combine values 0 to 2, and _EdgeStyleList fixes TrapStyle_Edge values 0 and 1. I must not reorder, merge or drop any Add call. The StringInkStyleType array order and the InkStyleType switch cases also stay exactly as they are. The default branch that leaves InkStyle_TypeStr empty stays untouched. The message id "jobRes_trapping_inkname_already" and the final argument 1 stay unchanged.

The other side of this is the rest of the solution. The Foundation resource assembly must expose ComboStrings under VELDEVAN.Foundation.Resources.Messages. CommonAPI.ErrorCode must live under VELDEVAN.Services, and AsyncMessage under VELDEVAN.Framework. XAML files that point at this model by clr-namespace probably need the same rename, and I still need to check them. Any remaining string literals or reflection lookups that embed the old namespace also need a search, because the compiler won't catch those.

For verification, the key check is that the project builds with no TalviTec.PPSP references left in this file. A focused test should open the trapping dialog model and confirm four things. First, the three combo lists hold the same localized strings in the same order. Second, each InkStyleType value maps to the expected label. Third, adding or editing an ink with a duplicate name still returns false and raises the inkname-already error. Fourth, validation still starts from E_NONE.